Logging in currently writes the typed password to the saved profile alongside the login, so it is still there when the profile is read back later. Only the login should be remembered. The password should work for the current session and come back empty after a reload, and the login screen should open with the remembered login already filled in. Separately, pressing next or previous on the athlete screen while no athletes exist can leave the screen pointing before the first entry. After that, saving the first athlete should still work. The event screen should behave the same way.

Right now `PanelLoginCtrl.onButtonLoginClicked` loads the profile, copies `IFLogin.text` and `IFPassword.text` into `UserInfo`, and saves. So the password goes to storage with everything else. `InitFields` calls `load()` but never puts anything back into the inputs, so a returning user gets an empty login field. The existing test even expects the reloaded password to be "123", which is exactly what I want to stop.

For the password, I keep setting it in memory during login, because the session may still read it. The part that writes the profile has to leave the password out, and on load it should come back as an empty string rather than the last value written. That code lives in `UserInfo` or wherever the profile is serialized, and I still need to look at it to drop the field cleanly. I would rather not blank the property before saving, because that would also wipe it for the running session. `InitFields` then fills `IFLogin.text` from the loaded login. The password field stays empty on purpose.

For the athlete screen, `PanelCadAtletaCtrl` clamps an index that runs past the end back to `atletas.Count-1`. On an empty list that gives -1, and its own comment says so. A later save or load that indexes with -1 will probably fail or misbehave. Clamping with `Math.Max(..., 0)` keeps the index at 0 when the list is empty and changes nothing when it is not. The event controller most likely has the same pattern and needs the same guard. The previous-button path may also need a check that it never goes below zero; I'll confirm that for both screens.

The tests should pin all of this down. The login test asserts that the password is "123" in memory right after login and empty after `load()`, while the login still reloads as "ana". The athlete and event tests start by clicking next and then previous on the empty list, then save two entries. If the index had gone negative, those saves or the later browsing would break. In the event test I also assert that next after the duplicate-name dialog shows "Copa", so the navigation state after the error is covered too.

Two timing tests also get attention. The start test currently waits 121 seconds for a round to finish. Typing "0" into the round time instead starts the round at 00:00 and ends it on the first tick, so `wait 1` is enough. That keeps the test quick while still reaching the summary dialog. I need to make sure a typed zero really behaves that way and doesn't get rejected or reset to a default.

In the report test, I insert a pause and resume between the 01:58 actions and the YP at 01:28, and update the comment to match. That probably reflects how the fight controller records timestamps after a pause. I'll check that the expected report rows still line up with 01:28 before relying on it.